The test project is gaining shared setup that the test classes can all use: one main form started the way the program itself starts it, plus a single assembly-wide rule that tests never run in parallel. That setup should no longer live privately inside the undo/redo history tests. With that shared setup in place, the analysis sweep tests must still build and must clearly reach the main form class's Shared fields. Today they use a bare, case-insensitive name that could equally mean the namespace or the class. The analysis tests should check exactly what they check today.

The analysis tests work directly on the form's Shared state. `Sweep` sets up the frame circuit: a 50 ohm source, a connector on each side and a 50 ohm load, with the caller's parts added on the end. It stores that in `vRLC`, then sets `curCirc`, `vMrk2`, `vExtras(0)` and `GainType`. It builds fresh `grf` and `grfB` graphs, sets their parameters for 1–30 MHz and their backgrounds, and returns `grf.getPoints`. `Zin` and `Zout` turn `ZinMx.Y`/`ZoutMx.Y` into ohms through `grfB.ytg2` and `grfB.ya2`. The facts then read `Gmn`, `Gmx`, `RLmn` and `ptFr`. Every one of these names is written `Windipoles.something`.

The trouble is that name. VB ignores case, so `Windipoles` can mean the namespace `WinDipoles` or the class `WinDipoles.Windipoles`. Which one the compiler picks depends on the imports and declarations around it. Until now it happened to land on the class. I am moving the form startup and the no-parallelization attribute out of the history tests into a module of their own, which imports `WinDipoles.Windipoles`. That is probably the point where resolving the bare name gets fragile, and I don't want the sweep tests to depend on luck. So I write the full path, `WinDipoles.Windipoles.X`, wherever the analysis tests touch a Shared member. It says plainly which type owns the field.

I could instead import `WinDipoles.Windipoles` at the top of this file and drop the prefix, as the history tests already do. I decide against it here. Names like `grf`, `grfB`, `vRLC` and `ptFr` sit next to local helpers such as `Part`, `thru`, `link` and `gnd`, and the prefix makes it obvious that the sweep is writing global program state, not locals. Full qualification is wordier, but it is the one form that cannot become ambiguous again when another import or module shows up.

Some parts of the move still need care. The `DisableTestParallelization` attribute must end up in the assembly exactly once. It moves from the history tests into the new module, and leaving a copy behind would probably break the build. The analysis tests depend on that rule just as much, because `Sweep` overwrites `vRLC`, `curCirc` and the graphs. The shared form is now the `My.Forms` default instance and stays shown for the whole run, so its own `grf`/`grfB` are the Shared ones `Sweep` replaces. That is probably harmless because nothing pumps messages while a sweep runs. Still, a later test that calls `Application.DoEvents` after a sweep could repaint with the sweep's graphs. I also need to check that `initCircuit` in the history tests' fresh setup rebuilds whatever state a sweep leaves behind.

Nothing in the analysis logic changes. The expected values stay the same: −6.0206 dB and 150 ohm both ways for the series resistor; the lossy-inductor formula at both markers, with the last marker between 29 and 30 MHz; 12.5 and 200 ohm and 20·log10(0.8) for the ideal 1:2 transformer; 0 dB and 50 ohm for the Touchstone through; the coupler gain unchanged when cascaded; and 50 ohm and −90 dB with nothing connected.

So the tests should pin down that all these facts still pass unchanged against the fully qualified names. They should also pass whether the analysis tests run before or after the history tests that start the shared form, which is what proves the two suites no longer step on each other.